Entering a digit in a square from the picker is cluttered with short parsing and casts, and the picker text gets parsed twice. Values should be handled as plain ints. The handler should parse the digit once, and behaviour must not change.

Right now the picker's mouse handler parses block.Text as a short into a local `value`. The left-click branch then ignores that local. It parses the text a second time and picks between `(short)0` and that second parse to decide whether to clear the cell or replace its digit. The text is always a single digit from 1 to 9, so short gains nothing. The companion work drops short elsewhere too, for example in the highlight loop that calls FindPencilMarks. So I switch this handler to int.Parse and reuse `value` in the ternary, with a plain 0 as the clear case.

The toggle still compares block.Text against SquareData.CurrentValue.ToString(). The same digit still clears to 0 and any other digit still replaces it. This assumes CurrentValue now accepts an int, which probably needs checking on the square's data type. I also need to look at how `value` is used in the right-click branch. A test should pin down both cases: clicking the current digit gives 0, and clicking a different digit stores that digit.